The access-right entity classes such as RndvSchEvAc no longer match the reworked IAccessRightEntity contract. That contract now exposes the UP and US identifiers and no longer exposes the obsolete AR_STR text. The classes need to satisfy the interface again so the project builds. Callers can then read UP and US through the interface.

Right now RndvSchEvAc ties its obsolete AR_STR property to IAccessRightEntity.AR_STR, and UP and US are plain properties with no interface link. The interface has probably changed so that UP and US are members and AR_STR is gone. In that case the current Implements clause names a member that no longer exists, and the UP/US members go unimplemented. That is a compile error. The fix is to move the Implements clauses onto UP and US and leave AR_STR as an ordinary obsolete property. AR_STR stays, with its backing field and its ConvertAccessRight round trip unchanged, so code that still reads or writes it keeps working.

The same edit is needed in RndvSchEvIcAc, RndvSchAc, RndvRqIiAc, RndvSpIcAc and RndvWsIcAc. Other implementers still need a look so the build is clean. A test should check that an instance cast to IAccessRightEntity returns the same UP and US as the class properties. It should also check that AccessRight and AR_STR still round-trip.